When the bookmark destination wizard validates, every parameter the user left empty gets filled with the destination of the last bookmark row built, not its own bookmark. With several bookmarks, the repair step then receives wrong destinations. Each empty parameter should instead take the current destination of the bookmark on its own row, so the repair applies the right values per bookmark.

In IsValid, the loop over Values reads ((IBookmark)ViewModel.ModelElement).GetDestination() on every pass. ViewModel is only reassigned as rows are built, so after the build loop it points at the last row's BookMarkElement. Every parameter with a null Value therefore gets that single bookmark's destination. There is also an ordering bug: the cast and GetDestination call run before the ViewModel != null check, so that check never protects the call. The root cause is that a GuiParameter keeps no link to the element it was built from. Items does hold BookmarkDestinationProperties pairing the two, but I would rather not lean on Items matching Values index for index, since the selection logic through _SelectedItems may touch that collection. So I'll keep a parallel list, _valueElements, appended right beside Values.Add in the build loop, so each index stays matched.

IsValid then walks by index, takes element i, and skips it if it is null, which replaces the misplaced ViewModel null check. ViewModel stays as the last built row, and its doc comment should stop saying IsValid uses it. I should check whatever clears or rebuilds Values so _valueElements gets cleared alongside it, or the indexes drift apart. A test should build two or more bookmarks with different destinations, leave their parameters empty, call IsValid, and confirm each parameter holds its own bookmark's destination while a parameter that already has a value keeps it.